The sight check and the path-end check in EAITarget use locals with opaque names (flag, num, num2) and a needless cast, which makes the targeting logic hard to read. The aim is to make both checks self-explanatory while keeping their behaviour exactly the same.

In the target check, the result of theEntity.CanSee(_e) goes into a local called flag. It is then used only to reject the target when shouldCheckSight is set. Further down, the path-end check takes the x and z offsets between finalPathPoint and the floored target position and stores them as num and num2. It then casts their sum of squares to double before comparing it with 2.3. I plan to rename these locals to canSee, dx and dz so they say what they hold. I also plan to drop the explicit cast. Comparing an int with the double literal 2.3 already promotes the int, so the cast adds nothing.

Behaviour must not change. The sum of squares is still computed in int before any promotion, both now and afterwards, so overflow behaviour stays the same. The existing comment still holds: a squared distance of 2 (one block diagonally) is accepted, and 4 (two blocks on one axis) is rejected. These are method locals, so nothing outside needs updating. A test should pin down that offsets of (0,0) and (1,1) return true and (2,0) returns false. It should also check that a target the entity cannot see is rejected only when shouldCheckSight is true.